When exhaustive evaluation is on, the fallback chains in full_l_OK, full_t_OK and Pld_OK run every variant. Each variant that runs overwrites the method's out values, even after an earlier variant has succeeded. So the boolean result correctly reports that some variant passed, but l_fs, phi, full_l, b_top, theta, full_t or Pld can come from a later variant that failed. The out values should always come from the first variant that succeeds, the same as in normal evaluation. That way, switching exhaustive evaluation on for tracing or justification does not silently change computed design values.

Each of these methods assigns the result of Sub1 to __retVal, writing its outputs directly into the method's out parameters. Then, while __retVal is false or exhaustiveEvaluation is set, it calls the next Sub with the same out parameters and combines the results as `SubN(...) || __retVal`. Putting the call first guarantees every variant runs under exhaustive evaluation, which is the intent. The side effect is that every later call overwrites l_fs, phi and full_l (or b_top, theta, full_t, or Pld) whether or not it passes. The comments even document it: the values are "what the last variant run wrote". In non-exhaustive mode the chain stops at the first success, so the outputs are the first passing variant's. The two modes therefore disagree on the values while agreeing on the boolean.

The root cause is that C# forces each call to assign its out arguments, and the code reuses the caller's out parameters as the destination. The `|| __retVal` preserves the flag but has no equivalent for the data.

Three fixes come to mind. Skipping later calls once __retVal is true would defeat exhaustive evaluation, because the point is that all variants run, probably for trace and justification output. Saving the first success's values and restoring them at the end would work but is clumsier. I'll instead have each later variant write into fresh locals (l_fs2, phi2, full_l2 and so on). I copy them into the real outputs and set __retVal to true only when that call returned true and __retVal was still false. The call stays on the left of the `&&`, so it is always evaluated when the branch is entered. The `!__retVal` check then decides whether its outputs are taken. The other generated script files use the same pattern and get the identical treatment, so behaviour stays uniform across the rule set.

On edge cases: if every variant fails, the outputs remain whatever Sub1 wrote, since later failures never copy. Before, they came from the last variant. That seems acceptable, and possibly preferable, but it is a behaviour change worth noting. If Sub1 and Sub2 fail and Sub3 succeeds, the Sub3 values are taken and Sub4 (if run under exhaustive mode) cannot replace them. In non-exhaustive mode nothing changes observably unless every variant fails. A successful variant sets __retVal true and skips the rest, exactly as before, and a failing variant that previously overwrote outputs before the next one ran is now followed by a variant that either copies its values or doesn't.

Besides the code, the explanatory comments above each chain must be rewritten to say the outputs come from the first passing variant. Leaving the "last variant run" wording would be actively wrong. Other copies of this generated pattern (full_t_OK, GetPanelAlpha, hC_OK, pInternalPressureStatic_OK and similar) need the same edit. Any remaining method using `SubN(..., out x) || flag` should probably be searched for.

A test should stub or pick inputs where Sub1 succeeds with known values and a later variant fails with different values. It should run with exhaustiveEvaluation true and assert that the result is true and the outputs equal Sub1's. A second case: Sub1 fails, Sub2 succeeds, Sub3 also succeeds with different values. Expect Sub2's outputs. A third should confirm non-exhaustive results are unchanged, and one with all failures should document that the outputs are Sub1's.